Two problems need fixing in the security form. First, the teams grid throws when its cell-formatting or content-click handlers fire for the header row, so clicking a column header can crash the screen. Second, the service-event migration stops deleting the original detailed events for every episode after the first failed insert. One bad episode then leaves all later, successful episodes half-migrated with duplicate data. Each episode should be cleaned up based only on its own inserts. The method should still report overall failure if any insert failed.

In grdTeams_CellFormatting and grdTeams_CellContentClick the code indexes grdTeams.Rows[e.RowIndex] straight away and casts DataBoundItem to Team. DataGridView raises both events with a RowIndex of -1 for the column header, so that indexing fails. The fix is simply an early return when e.RowIndex is below zero. Header formatting and header clicks need no team-specific behaviour, so skipping them loses nothing.

MigrateServiceEvents keeps one isSuccess flag across the whole foreach over lEpisodes. The delete of each episode's originals is gated on that flag, and the flag is never reset. After one failed insert, no later episode has its originals deleted. The summary comment even documents this. I want each episode judged on its own inserts, and I still want the method to return false if anything failed anywhere. I could introduce a separate per-episode flag, but the insert and delete code inside the loop already reads and writes isSuccess. Renaming every use there is more churn and more risk. Instead, at the top of each iteration I save the running value in lPreviousSuccess and set isSuccess to true. After the deletes I AND the saved value back in. The inner logic stays untouched, and the overall result stays cumulative. I'll update the summary comment to match.

Edge cases: an episode with no events still restores the previous value correctly. A failure in the last episode still yields false. A test should run several episodes where a middle one's insert fails. Later episodes must have their originals deleted, the failing episode must keep its originals, and the method must return false. Header-row clicks and formatting on grdTeams should no longer throw.